Several balloon game scripts use a crude placeholder variable name, and some use unclear ones like a misspelled flag and "product1". These read badly and hide what each value holds. Rename them to clear, descriptive names so the code is presentable and easier to maintain, with no change in behaviour.

In TNetBalloonPlayer.BeKilled, the object looked up with TNObject.Find from killerId goes into a local with a crude name. If that object isn't null and isMine, the code gets its TNetBalloonPlayer and sends "SetScore" to Target.AllSaved with the killer's score plus 10 plus a tenth of the victim's score, rounded, and kill plus one. The logic is fine. The name is the problem, so I'm renaming the local to killer and leaving the null check, the ownership check and the score sum exactly as they are.

The same placeholder shows up in the creator, where I'm renaming it to player and childOb to weaponObj. In the shop creator the weapon object becomes weaponObj, fx becomes player, product1 becomes weaponProduct, and the misspelled haveChaced becomes haveChanged. These are all locals inside their methods. The only thing to watch for is a new name shadowing a field, so I'll check that killer and player don't clash with anything in scope. A compile and a quick kill that awards score is enough to confirm nothing changed.